When the player's vehicle is destroyed, the wreck is supposed to get ash as well as fire. Nothing serves "Prefabs/Effects/Ash" yet, so that load has nothing to return. Ash should be registered like the other battle effects so the wreck gets its ash object.

The Battle class registers the battle's prefabs by path through Resources.RegisterPrefab, each with a builder that sets up the GameObject. The wreck's fire is one of these: a looping ParticleSystem plus a MeshRenderer. PlayerController probably also loads "Prefabs/Effects/Ash" for the wreck. I still need to check that call and what it expects back. Nothing registers that path, so the ash never arrives. The fix is to register it next to the fire.

I'll give Ash an empty builder. Only its existence should matter, because ash has no looping effect here for anything to depend on. If PlayerController reads a component off it, I'll have to add that component. I'll also update the summary comment so it lists ash with the fire. A test should check that loading "Prefabs/Effects/Ash" returns a GameObject rather than nothing. It should also check that a wreck gets the ash.